The number formatting routine in this converter is hard to read because two of its central local variables have unclear names: the power-of-ten factor used for rounding and the string that holds the formatted digits. Anyone reviewing the rounding or zero-handling logic has to work out what each one means before they can follow the steps. I want those locals to have plain, descriptive English names so the method reads clearly. The output for every input, culture and option must stay exactly the same.

The method rounds a double to a given number of decimals and then builds the output string by hand. It computes 10 raised to `decimals` and keeps it in `mathcalcul`. It takes the floor of the value, scales the fractional part by that factor, adds 0.5 for `RoundNearest`, and applies Ceiling for `RoundUp` or Floor otherwise. It then divides back by the factor. Next it formats the absolute value with the invariant culture into `cadena`, finds the '.' at index `l`, and removes it. For `FormatDecimal` it re-inserts the current culture's separator, handles `RemoveZeroes` and `KeepZeroes`, and appends a single '0' after a bare separator. Otherwise it turns an empty result into "0". Last, it prepends the culture's negative sign when `sign` is set.

The logic itself is fine. The problem is that `mathcalcul` and `cadena` tell a reader nothing in English. The comments already explain the steps well, but they have to carry the whole burden because the names do not. I want the names to do part of that work. I'll call the factor `scale`, because it is used to scale the fraction up and back down. I'll call the string `digits`, because for most of its life it is exactly that: the run of digits produced by the invariant format, with the '.' taken out.

`digits` is not perfectly accurate at every point. After re-insertion it holds the culture's separator, and at the end it may carry the negative sign. I still prefer it to something generic like `result` or `text`. The comments in the method already talk about "the digits" forming one run and the separator being re-inserted, so the new name matches the wording that is there. Splitting the string into separate integer and fraction variables would be more precise, but that restructures the logic. The goal here is to leave behaviour alone.

I'm deliberately keeping the scope to these two variables. `roundedCalcul`, `floorNumber`, `sign` and `l` stay as they are. `floorNumber` and `sign` are already clear. Renaming everything at once would make it harder to confirm that nothing but identifiers moved. Every occurrence has to be updated consistently, including inside the `Substring`, `Right`, `Remove`, `IndexOf`, `EndsWith` and indexer expressions, and in the trailing-zero loop and the final return. None of the comments name either variable, so they need no edits. Both are method locals, so nothing outside the method is affected.

The edge cases worth re-reading after the rename are the ones that depend on the string's exact contents. These are the `l < 1` branch that prefixes "0", the zero-stripping loop that stops at the separator, the single appended '0' after a bare separator, the `KeepZeroes` padding count computed from `Length` minus `IndexOf(decimalSeparator)`, and the empty-string fallback in the non-decimal branch. A mistaken substitution in any of these would change output without failing to compile. This is especially true where `digits` appears several times in the same expression.

Tests should pin the output before and after, using the cases the comments themselves describe. These are 2.345 with 2 decimals and nearest rounding giving 2.35, and -2.345 rounded down giving -2.35. They also include 2.000 with zeroes removed printing with a single trailing zero, and 2.3 with 3 decimals and zeroes kept giving 2.300. I'd add an integer-format case that yields "0", and run the decimal cases under a culture whose separator is not '.'. That confirms the culture swap and the negative sign still come out identically.